The daily statistics report jobs (access, hourly access, event and client reports) always load the whole day's event records from the database and group them in memory. This happens even when the report rows for that day already exist and overwrite is off, in which case the work is thrown away. On large days this is a pointless full-day read, and for the client report also an extra read of new clients. When a day is already reported and we are not overwriting, nothing should be read. The day filter should also read more simply.

Today each public report method computes `day` and then calls `Save`. `Save` takes the overwrite flag, an expression that picks the day's existing rows, and an `IEnumerable<T>` of rows to insert. The argument is built as `Records(day).GroupBy(...).Select(...)`. `Records` ends in `ToList()`, so every event record for the day is pulled from the database before `Save` even runs. Only the grouping and projection are lazy. In `CreateClientReport` the list of new client numbers is also loaded eagerly, before the call. `Save` then deletes the day's rows if overwrite is set. If rows still exist it returns, and otherwise it inserts each row.

So when overwrite is false and the day is already reported, the early return in `Save` skips the inserts but not the reads. Those reads are the expensive part. The cause is that the arguments are evaluated at the call site. Moving the early return does not help, because the data is already fetched by then.

The cleanest fix is to make the rows argument deferred. `Save` should take a `Func<IEnumerable<T>>` and invoke it only after the existence check has passed. Each call site wraps its existing query in a lambda. For the client report, the lambda gets a block body, so the new-client query happens inside it along with the grouping. I considered adding an "already exists" check to each public method instead. That would duplicate the delete-then-count logic in four places. Another option was making `Records` return a lazy query, but that does not cover the new-client list, and the grouping uses `Uv` and `Contains` in memory, which I would rather not push into SQL translation. A factory delegate keeps the decision in one place. I will update the comment above `Save` to say it no longer reads as well as no longer writes when rows already exist.

I also want to simplify the day filter. `Records` and the new-client query currently compute `next = day.AddDays(1)` and filter on `CreatedAt >= day && CreatedAt < next`. I plan to express both as `CreatedAt.Date == day`, which removes the helper variable and reads as intended. I still need to confirm that SqlSugar translates `.Date` on our database into a date comparison rather than failing or evaluating client-side. A half-open range on the raw column can use an index on `CreatedAt`, and a function on the column may not, so I should look at the generated SQL and the table size before settling on it. The hourly report still groups on `CreatedAt.Hour` in memory, which is unaffected.

The edge cases follow from that. With overwrite true the delete runs first, the count is zero, and the factory runs exactly as the eager version did. With overwrite false and no rows, the behaviour is also unchanged. With overwrite false and rows present, nothing is queried beyond the count. Rows whose timestamps fall exactly at midnight should still land on the same day under either filter. No callers outside this class should be affected, since `Save` and `Records` are private and the public signatures stay the same.

A test should pin down that when rows for the day exist and overwrite is false, neither the event record table nor the client table is queried and nothing is inserted. It should also check that with overwrite true, the existing rows are replaced with freshly computed ones. For the client report, a test should check that `NewCount` counts only clients created on that day, and that `ActiveCount` equals distinct client numbers. A boundary test with records at the first and last instants of the day would confirm that the date filter matches the old range.